The plugin infrastructure services no longer build against the current shared enums and namespaces. The electric gate (TLEG) CAN handler still uses the old snake_case message-type names and an old heartbeat status name. It also imports namespaces it does not need, and those may no longer exist. Please bring the handler in line with the current enum definitions so the project compiles again. Every incoming TLEG message type must still reach the same handling as before, and a received gate status must still count as heartbeating wherever the rest of the service checks for it.

Right now the TLEG handler switches on the first payload byte cast to E_CANTypeInfoFromTLElecGate. Its cases use lower-case names such as diagnostics, hardware_version, hardware_mfg_date, cum_uptime, sn, firmware_version, stats and setup_response, plus the various setup_*_ack, cal_table_from_tleg and reset_warnings_ack members. The enum now uses PascalCase members with somewhat different wording, so none of these case labels resolve. The status frame handler also stamps HeartBeating with E_TLEGHeartbeatingStatus.Heartbeat, and that member is now called Heartbeating.

Most of the renames are plain one-to-one matches: SystemDiagnostics, HardwareVersion, HardwareDate, CumUpTime, HardwareSN, FirmwareVersion, AckResetWarnings, AckSetUpDnTrimToZero. A few need me to read the branch body to pick the right member. The calibration bitmask ack under setup_response maps to AckCalLevels. The speed and gate-level ack that sets SetGPSSpeedsMaxGateLevelsAckd maps to AckGPSSpeedsMaxGateLevel. The gate size/trim ack maps to AckGateResSizemaxLevelsTrim, and the jammed-gate ack maps to AckManualJammedTorqueGateSpeed. The soft/hard encoders case, which does nothing, maps to AckSoftLatchedPositionState. The cal table entry maps to ReportEncoderAtIndex, the unjam ack to AckUnJamGateSettings, and stats to CanStats. Because the switch dispatches on a raw byte, the names are not what matters. What matters is that each new member carries the same numeric value the old one did. I still need to check each value in the enum definition, since a shifted value would silently send a frame into the wrong branch.

I could re-add the old names as aliases on the enum, or switch on integer literals, and either would compile with fewer edits. I'm not doing that. Aliases would leave two names per value and keep the confusion going, and literals would throw away the meaning the case labels carry. Using the enum's current names directly keeps the handler readable and consistent with the other services that are being moved to the same names.

The heartbeat value needs extra care. The main control loop now checks the flow controller with HeartBeating >= E_TLEGHeartbeatingStatus.Heartbeating. Writing Heartbeating when a status frame arrives therefore satisfies that check whatever the enum's ordering, because a value always compares equal to itself. I don't need to confirm that ordering for this check, because Heartbeating >= Heartbeating holds whatever the declaration order.

The using for Fentenor.Plugin.Infrastructure.Unity and the one for Fentenor.Plugin.Infrastructure.Events.Control aren't needed here. Nothing in this file appears to reference them, and keeping them risks a build error if those namespaces are gone. I'll drop them and leave the remaining imports alone. Other services are being moved off old names in the same way, such as the obstacle snooze states and the alive states. Those are separate edits and should be checked for value equivalence in the same way.

A test should feed a frame for each message type and assert the same side effect as before. For example, the GPS speed ack sets SetGPSSpeedsMaxGateLevelsAckd, reset warnings sets SetResetTLEGWarningsAckd, and the do-nothing encoder ack changes nothing. It should also cover the length guards, which stay as they are: 5 or more bytes for diagnostics, exactly 7 for hardware version, serial number, firmware version and stats, 5 for the manufacturing date, 3 for uptime, and 4 for the calibration ack and the cal table entry. Finally, it should check that after a status frame, HeartBeating equals Heartbeating and passes the flow controller check.